The menu job tests leave several screens unchecked. The pre-match screen's scene has no attribute panels, so nothing checks the player's and opponent's attribute bars. An opponent whose reaction time sits at the bottom of its range could draw a bar wider than the bar's 300 units, and no test would see it. The tournament end screen is only tested with a stored result. The case with no result on file is untested, as is Continue returning to the main menu. The daily challenge flow also never covers the game coming back to the front with no pause first, as happens at start-up.

The pre-match scene builder currently makes a `MenuSideBar` and a `PreMatchView` controller with a null setup, so the view's `playerAttributePanel` and `opponentAttributePanel` are left empty. Whatever the view does to fill those panels either never runs or runs against nothing. To test the bars I need the panels built the way their prefab holds them. Each attribute (speed, serveSpeed, forhandSpeed, backhandSpeed, reactionTime, accuracy) has an "ActualValue" and an "IncreasedValue" `tk2dSlicedSprite` and a "Label" `tk2dTextMesh` as children.

I'll write a small helper that takes the view and a child name. It fills an `AttributePanel` on that child through the existing `fill` and `child` helpers, so the six attribute objects exist. Then it adds the three named children under each one. I considered building these children inside `fill` itself, but `fill` is generic and has no idea what these child names mean. A helper that states the prefab's shape keeps that knowledge in one place and can be reused for both panels.

With the panels in place, the existing test that opens the pre-match screen from the main menu can check the opponent's reaction-time bar. I read the `dimensions.x` of its "ActualValue" sprite and require it to fall between 0 and 300. The edge case here is an opponent whose reaction time sits at the bar's floor. If the bar scales wrongly at the floor, the width could come out negative or overshoot the bar's length, so an inclusive range catches both. Finding the sprite by the child name "ActualValue" matches how the panel probably looks it up. If the view looks it up differently, the builder still needs a look.

The tournament end test now checks the progress text, points and flash, but stops before Continue. I'll press `continueButton` and expect the current view to be `MainMenu`. I'll add a second test for a tour with no stored result. Tour 1 after `trained()` probably has none. The test pushes "TournamentEndView" with the tour, won and forfeit false, and `totalRounds`. It expects the progress text to equal `StringsStore.Get("resultNotAvailableError")`, the flash to be inactive, and a `CharacterModel` under `tourEndCharacter`. Continue should again lead to `MainMenu`. These checks pin down that the screen still builds its character and answers its button when there is no result to show.

In the daily challenge flow, after `showMainMenu()` I'll add a call to `EngineLoop.resume()` inside `show`. It stands for the game returning to the front with no pause before it, as at start-up. The assertion that the exhibition tile is absent and the click on the daily challenge tile come after it. So the tile must still work when its clock simply runs on through a resume that had no matching pause.

The tests should pin down the bar width's range, the unavailable-result message, the character being present, and Continue reaching the main menu in both tournament end cases. No production behaviour is asserted beyond what the screens are meant to show. If any assertion fails, the fix belongs in the view code, not in relaxing the test.